The cash data classes each keep their own private copy of the batch-key WHERE clause. The ten-key join between batch lines and payment lines is written out in several places too, some as a fixed string patched with Replace. Both should be defined once, shared, and give the same SQL everywhere.

Today BaseFun, BaseCash and DiffUpdate each declare a private KeyW equal to " WHERE csmYear=@y AND csmNo=@n". CashFun holds K10, a hard-coded "V.x=D.x" join on the ten keys. Callers that need other aliases run Replace on K10, swapping "V." for "actPayVisa." or "=D." for "=cashDtl" plus the batch suffix and ".". Meanwhile a Keys(a, b) helper, which builds the same join for any two aliases, sits in another module with its own literal column list. That Replace approach is brittle: it relies on exact substrings and on the spaces K10 happens to carry. I want one KeyW in CashFun and Keys moved there, built from KCols, so the column list exists once.

In BaseFun that means deleting the private KeyW. Its uses should then pick up the Friend one from CashFun in the same namespace, but I still need to confirm that compiles. K10 goes away. DiffUpdate.Lines, ChkAccExchNo, its actPayVisa EXISTS update and CheckDiffrenceData switch to Keys. Since K10 had spaces at both ends and Keys has none, each caller must add the spaces around it. Tests should check the generated SQL text for each alias pair, and that pass updates still touch only the @y/@n batch.